The Nextcloud-style login flow is fragile. If the initial login request fails on the network, or the server returns a body that is not valid JSON, the error escapes the background method. The caller never gets a Login result and the app may crash. During polling, ticks can overlap when a poll is slow, and a success on the last attempt raises Login twice. I want every start failure reported through the Login event as NotValid. Polls should never overlap, a failed poll should be logged and count as an attempt, and Login should fire exactly once per outcome.

Start is async void. It awaits ocsApi.LoginV2, parses the body with JObject.Parse and reads "login" and "poll"/"token". Nothing is caught, so a network exception, malformed JSON or a missing "poll" object throws out of an async void method. The caller cannot observe it; it is most likely rethrown on the synchronization context or thread pool and can take the process down. The Login event, the only result channel, never fires. The method's own doc comment admits this. The non-success status path and the non-http(s) URL path already raise NotValid, so the gap is only the exceptional paths.

The poll side has its own problems. _timer is a System.Timers.Timer with a 2000 ms interval and the default AutoReset, so it keeps firing whether or not the previous _timer_Elapsed has finished. Each callback is async void on a pool thread, so a slow LoginV2Poll means several polls run at once, and passed is incremented from more than one thread. On success the code raises Login and calls StopDamnTimer, but then falls through to the passed >= 60 check. The existing comment notes that a success on attempt 60 therefore also raises TimeOut. Poll exceptions are unhandled here too.

One option is a busy flag or a lock to skip ticks while a poll is in flight. I prefer making the timer one-shot: set AutoReset to false in the constructor, and call _timer.Start() again at the end of each poll that should continue. That serializes polls by construction, keeps passed single-threaded, and makes the "roughly two minutes" span mean 2000 ms between polls rather than between overlapping starts. The existing _timer.Start() in Start then kicks off only the first poll.

For Start, I wrap the whole body in try/catch(Exception). Because the method is async void, catching narrowly (only HttpRequestException or JsonReaderException) would still let a NullReferenceException from a missing field escape, so a broad catch that traces the message and raises NotValid fits the contract "results arrive only through the Login event." In the poll, the catch only traces and lets control fall through to the attempt counter, so a transient failure counts as an attempt and cannot extend polling forever. On success I call StopDamnTimer before raising Login and return immediately, so the timeout check never runs after a success. On timeout I return after StopDamnTimer so the timer is not restarted. Otherwise passed++ and restart. I update both doc comments to describe the new behaviour.

Edge cases are a non-success poll status, which is normal while the user hasn't finished in the browser and simply continues, and a poll success arriving exactly when passed is 60, which now yields only the success. StopDamnTimer's body needs a look to confirm it just stops the timer and has no side effect that conflicts with the one-shot restart. Callers subscribing to Login should need no change, but I'll check that none relied on the old double raise.

Tests should pin several behaviours. A throwing LoginV2 yields exactly one NotValid. Malformed JSON and a missing "poll" key each yield NotValid. A non-http login URL yields one NotValid and starts no timer. A poll that throws is counted and polling continues. A success raises Login once and stops polling. Persistent failure ends in a single TimeOut. Whether ocsApi can be substituted in tests still needs checking.